The map table item code is hard to follow because its local variables carry meaningless names such as num, num2, num3, component, component2, xmlNode, node and list. Reading the player counting, the map size loading or the sort comparison means tracing each variable back to see what it holds. I want these names to describe their contents, such as the player being counted, the map node, and the two items being compared. The same cleanup should happen in the related table and table-item classes. Loading and sorting must behave exactly as they do now.

Today LoadPlayers walks the children of the players node and counts every node whose name attribute is not "Independents". It writes that count into _textPlayers. LoadFromDocument reads width and height from the map node, with a default of 0, and formats them through WorldMapSize. Compare fetches the MapTableItem on both sides. For PLAYERS it compares the player texts as strings. For SIZE it compares the indices in the list "S", "M", … "XL". If neither check decides the order, it falls back to comparing names. None of this is wrong in itself. The problem is that num, component2 and num3 say nothing about what they hold, so each one has to be traced back to understand the method.

I'm limiting this to renaming locals: xmlNode becomes player, num becomes count or result, node becomes mapNode, component and component2 become thisItem and otherItem, list becomes sizes, and num2 and num3 become thisSize and otherSize. The code also invites fixing the behaviour that its comments describe. For example, "10" sorts before "9" because player counts are compared as strings, and a null players node makes LoadPlayers throw. I'm leaving both of those to separate work, because mixing behaviour changes into a rename makes both harder to review. The existing comments stay as they are, since they still describe what the code does.

The edge cases have to come through unchanged. A size label outside the list still gets -1 and sorts before "S". A missing width or height still falls back to 0. The name comparison still breaks ties for both PLAYERS and SIZE. The other classes get the same kind of rename for consistency. SaveGameTableItem uses player in its own LoadPlayers and uses thisItem, otherItem and otherTurn in its turn comparison before it calls base.Compare. ScenarioTableItem, the scenario table's ItemsSorter, which renames _name to _type, and SavedGamesTable get the same treatment. In the table's LayoutItems, the explicit float casts on childCount can be dropped. The multiplication promotes to float anyway, and dividing by 2f already gives a float, so the results should be identical. I'll still check that.

Because this is meant to be a pure refactor, a test should pin down behaviour before and after. It should cover the count of non-Independents players for a sample document, the size text for given dimensions, and the order Compare produces for PLAYERS, SIZE and name, including an unknown size label and equal sizes falling through to the name. It should also cover the turn ordering in the save-game table. All of these should give the same results as before the rename.